In FindFolderInfo, the loop that fills the folder tree from the drive root uses the single-letter names o, j and s. This makes it hard to see what each one holds, above all in USB-only mode, where the node label differs from the folder name. Rename the locals so the method reads clearly, with no change in behaviour.

FindFolderInfo opens a DirectoryInfo on "\\" and loops over its subdirectories, skipping some of them. For each folder it keeps, it adds a node to treeView_Folder. The node label is d.Name, or PathUtility.USBMemoryName when m_Prm.USBOnly is true. The icons are then set through Nodes[j], with j counting the nodes added so far. Because the names are o, j and s, a reader cannot easily tell that j is a node position and not a directory index. It is also easy to miss that s is only the display text while the icon lookups still use d.Name. I plan to rename them to root, nodeIndex and nodeText.

I am keeping this a pure rename. I could rewrite the loop to hold on to the TreeNode that Nodes.Add returns and so drop the index. But that changes how the code is shaped, not only its names. It also relies on nodeIndex matching the new node's position, which is probably true only if the tree starts empty, and I have not checked that. So the IconIndex and OpenIconIndex calls keep using d.Name. The names are all local, so nothing else needs to change. A test, if one exists, should pin down that in both modes the node labels and icon indices come out the same as before.